Six of the aquarium objects stop short of the edge when they head toward the nearer side of the tank. The travel length for that leg is too small, so they turn back well before the boundary, and the two sides behave differently. The far-side leg already looks right. The near-side leg should run further so the objects reach the edge: a bit further on one outer branch and a bit more on the other. All six objects (temp3, temp8, temp13, temp5, temp10, temp15) should behave the same way, and the far-side travel should not change.

In `GAquarium`, each of the objects `temp3`, `temp8`, `temp13`, `temp5`, `temp10` and `temp15` gets a travel length `panjang` from its current `transform.position.x`. There are two outer branches, whose condition I read as the chosen direction. Inside each, the sign of x picks one of two formulas. The far-side case is `800 - (400 - x)`, which works out to 400 plus the distance from centre. The near-side case is `400 - Mathf.Abs(x)`. In the first outer branch that near-side formula is used when x is negative. In the second it is used when x is zero or positive. So the near-side leg is measured against a boundary at 400, the same reference the far-side formula uses.

The complaint is that on the near side the objects turn around before they reach the visible edge. The 400 reference is probably too tight for how far the tank's edge really is from centre on that leg. The two directions also need different amounts: the first outer branch needs 500 and the second needs 530. That gap probably comes from sprite width or pivot placement differing by facing direction, though the cause still needs a look. I only change the constant in the near-side formulas: 400 becomes 500 in the first outer branch and 530 in the second. The far-side `800 - (400 - ...)` expressions stay exactly as they are.

The same calculation is copied six times. A helper taking the transform and the two reach values would remove that duplication. I'm keeping the change to the constants for now. The blocks are otherwise identical, and I want the behaviour change to be obvious and contained rather than mixed with a restructuring. What matters is that all six blocks change in the same way. If even one keeps 400, that object will visibly lag behind the rest, so I'll check each block's inner branch against its sibling.

There are edge cases. Before, the two inner formulas met at x equal to 0, where both gave 400. Afterwards they no longer meet. In the first outer branch, a position just below zero gives about 500, while zero or above gives 400 plus x. In the second outer branch, zero gives 530 while just below zero gives about 400. A jump in leg length near the centre is probably acceptable for wandering fish, but it should be watched. Also, the near-side value now goes negative only past 500 or 530 in magnitude, not past 400. If positions can exceed 400, `panjang` now stays positive over a wider range. How `panjang` is used after this point, for tweening or timing, still needs a look to make sure longer legs don't break speed or arrival checks.

A test should place each of the six objects at a few x positions: negative, zero and positive. It should check `panjang` in both outer branches. The near-side leg should give 500 minus |x| in the first branch and 530 minus |x| in the second. The far-side values should still equal 400 plus |x|. That pins down both the new reach and the unchanged opposite leg.